Stone fragment items currently disappear on the return trip (B to A), but they should disappear while the player is heading toward the tower (A to B). The editor tests should also place, position and delete a stone fragment.

The stone fragment prefab is registered with a DestroyOnSegment component that has DestroyInBA set. That flag removes the stones on the way back, which is the wrong leg. The fix is to set DestroyInAB instead of DestroyInBA on the same component. The component and its behaviour stay as they are; only the leg it fires on changes. Other prefabs that use DestroyOnSegment probably need a quick look to confirm they are not affected.

The effects test currently asserts the way-back behaviour, so it has to flip. I'll rename it DestroyOnSegmentRemovesStonesOnTheWayToTheTower. With GoFromAtoB true, after one run the stone ahead should be gone and the stone behind should remain. Then, still going A to B, I'll send ReStart to the remaining stone, run once more, and check that it is destroyed too. The editor test currently places and deletes an Idol. It will do the same with a StoneFragment instead: click the StoneFragment button, check that StoneFragmentItem(Clone) is placed at the expected position, then delete it and check it is no longer active.